The character list's tutorial refresh no longer matches the weapon select screen. The weapon UI's members have been renamed to readable names, so this refresh must follow them. After a character change, the weapon screen's tutorial buttons, equip panel and inventory should still update correctly.

Today, when the weapon select screen exists (the nearby comment says this runs both when it is first created and on later calls), the refresh calls `ResetModelDisplay` on it. It then asks `leftTutorialArrow` and `rightTutorialArrow` to run `OnCheckArrow`, and asks `UIWeaponInven` to run `OnCheckTutorialRectMask`. The weapon UI is moving to clearer member names: `guc` becomes `WeaponInven`, `fsy` becomes `SelectWeaponInfo`, and a character entry's `gnt` becomes `CharacterData`. These call sites have to follow, or they refer to members that are gone. I point them at the renamed pieces instead: `SetTutorialButtonCheck` on the select screen, `WeaponEquip.UpdateTutorialButtons`, and `WeaponInven.SetTutorialButtonCheck`. I keep a separate null guard before each member access.

The two arrow checks now collapse into the same equip-panel call, so `UpdateTutorialButtons` runs twice. That is redundant, and the two blocks could be merged into one. The inventory panel may not be created yet, so its null check has to stay. A test should open the weapon screen during the tutorial, switch characters, and confirm that the tutorial buttons and inventory highlight update without a null reference.